On official builds the client cannot get past the login screen. The center-server client only knows how to fetch the server list. It cannot log an account in, register a new one, check whether a chosen server is open, or report that the player has entered. Without these, a player with no SDK has no way to sign in, create an account, connect to a game server and pick a role. We need the full account flow against the center server, with failures shown to the player as message boxes or tips rather than silently dropped.

Today CCenterServer has ReLoginClear, GetCurServer, a generic Send that posts a form to AppConf.CenterServerUrl through LNHttpMsg with a reply id, and OnServerList, which parses the JSON reply into MCenterServer. That covers the server list only. Login, registration, server status and role reporting are missing, so the official login path has nothing to call. That path is the branch in SdkFunc where SConfig.IsOfficial is true, and it is about to look up a cached account and either log in or open UIRegister.

I'll add request methods that each build a form and go through the existing Send, so transport and URL handling stay in one place. Login sends account and password. Regist also sends serverId, and it stores the account and password in fields, because the reply has no account. The account is needed to save the user into MCacheInfo and hand off to SdkFunc.OnLogin. GetServerStatus, SendIsRegist and SendRoleInfo all need uid and token from MUserInfo's center-server user info, so a small UserForm helper builds that base form and defaults null values to empty strings. GetServerStatus also records whether the caller wants to enter. OnServerStatus only connects the gate and calls CRole.Auth when that flag is set, so the same request can serve as a plain status check. The isRegist and roleInfo calls pass reply id 0, because nothing listens for their replies yet.

Each reply handler shares one JSON parse step, so I'll pull that into a Parse helper and have OnServerList use it too. The reply fields and what the client does for each:

- OnLogin checks "ret". On failure it shows the "msg" in a UIMessageBox, and dismissing that box opens the register screen. That way a stale cached account leads to creating a new one.
- OnRegist shows failures as a short UIErrorTips tip and keeps the register screen up. On success it saves the user, reports the login, and swaps UIRegister for UILogin.
- OnServerStatus treats a nonzero "ret" or a false "open" as a reason to show the message and stop. Otherwise, if the enter flag is set, it connects using "ip" and "port".

The message-box callbacks follow the pattern used elsewhere: act only when backArg is false.

The handlers need reply ids, so SMsgDefine_Local gets three new constants. CHttpMsgDispatcher.Init must register OnLogin, OnRegist and OnServerStatus next to OnServerList. Otherwise the replies arrive with nowhere to go. CRole has to exist with Auth and be registered with MessageDispatcher, and UIErrorTips needs CreateMessageWindow. SendRoleInfo reads MRole.eActor and the current server id, so it is only valid after entering a game.

Some edge cases are not handled. The cast (int)json["ret"] throws if the field is missing. OnServerStatus reads "msg" on the closed-server path, so a reply with "open" false and no "msg" would also fail. mEnter and the saved credentials are single fields, so overlapping requests of the same kind overwrite each other. That is probably acceptable for a login screen, where only one request is in flight. The arg parameter of GetServerStatus is accepted but unused for now.

Tests should cover these cases:

- A login reply with ret 0 reaches SdkFunc.OnLogin with uid, token and account.
- A nonzero login ret shows the message, and closing it opens the register screen.
- A register success saves the credentials that were sent.
- A server status that is closed never calls Connect.
- A server status with enter false does not connect even when the server is open.